The locked field door records whether it is open or closed as bare numbers (1 closed, 0 moving, 2 open), and readers must find a comment to learn what those mean. I want the door's status to read as named states instead. The door should open and close exactly as it does now. Throwaway default values on local variables in the field scripts should also go.

Right now `FieldLockedDoorAction` sets `itsDoorStatus` to the literal 1 at construction and when closing finishes at phase 6. It sets it to 2 only when the door is fully open at phase 4. The comment explaining 0/1/2 is the only thing that ties those numbers to meaning. I'll switch the field to a named status type and assign `eStatus.Close` and `eStatus.Open` where the ints were. The declaration of `itsDoorStatus` has to change type too. Any other script that reads or compares it against 1 or 2 still needs a look, because those comparisons will break or silently change. `itsDoorRequest` stays an int, so the request side keeps its numbering for now. The "moving" value of 0 is never assigned in this file, so I only need Close and Open here.

While I'm in here I'll also drop dead initialisers: `theTransform = null` in `Start` and `doorMove = 0` in `Update`, since both are assigned before use. The same cleanup applies across the other field scripts. A test should check that status is Close initially, becomes Open only after the opening phase completes, and returns to Close after closing.